Drawing a 3D box throws an exception when the base rectangle has zero size, for example when the user clicks twice on the same spot. Degenerate bases should render without crashing, so the vertical edges from base corners need to handle duplicate or undefined corner points gracefully.

Right now the code walks rectangleFirst.Points and, for each corner, builds a vertical Line and calls verticalLines.Add(p, lineVertical). The dictionary is keyed by the base corner. The existing comment already warns that Add throws on a duplicate key and that the four corners are only distinct when the base has non-zero size. So a zero-size base gives repeated points, and the second Add throws. A zero-size base can also probably leave the corners with NaN coordinates, and a Line cannot take NaN for its endpoints.

I'd rather skip the bad corners at the top of the loop than switch to the dictionary indexer. The indexer would quietly replace the entry while the first Line stayed orphaned on drawCanvas. With the skip, I check double.IsNaN(p.X) or verticalLines.ContainsKey(p) and continue, so no Line is created for that corner and each distinct non-NaN corner gets exactly one edge. Skipping also means the focus-brush edge might not be drawn, which is acceptable for a degenerate shape.

I'll update the comment to match. Tests should cover three cases: a zero-size base, a base with NaN corners, and a normal base. Each should draw without throwing, and the normal base should still get four vertical lines.